The scan executor ignores the scan arguments that exclude provided, dev and test dependencies. Resolved dependencies go straight into the aggregated results, so those flags have no effect on what a scan reports. For Maven, test-scoped dependencies come through marked as development, so --ignore-test-dependencies should drop them, while the dev-dependency flag should apply to every other package manager. Separately, the delta-scan hash over manifest files can be computed while some of those files have no SHA1 yet. That makes the stored hash unreliable. The hash should always reflect real file contents.

Right now ScanExecutor calls _dependencyResolvingService.ResolveDependencies and passes the results straight to _resultsAggregator.Aggregate, unfiltered. The scan arguments already carry IgnoreProvidedDependencies, IgnoreDevDependencies and IgnoreTestDependencies, but nothing in this path reads them. I want the filtering to happen once, right after resolution and before aggregation, so every resolver benefits. I'll walk each result and reassign result.Dependencies to a filtered list. That assumes Dependencies has a setter and accepts a List; I should confirm both on the result type.

The rule has two parts. A dependency is dropped when IsProvidedDependency is set and provided dependencies are being ignored. It is also dropped when IsDevelopment is set and the flag that applies to its module type is on. For ResolvingModuleType.Maven and MavenDependencyTree that flag is IgnoreTestDependencies, because Maven's test scope arrives flagged as development. For every other module type it is IgnoreDevDependencies. Without the Maven split, a Maven user asking only to ignore dev dependencies would lose test-scope dependencies they never asked to drop, and --ignore-test-dependencies would do nothing. I'll leave a short comment explaining the mapping, since it isn't obvious. I'll also check whether other module types have a real test notion that should use the test flag. That needs a look before I assume only Maven does.

For the delta-scan hash, the manifest metadata from earlier steps can apparently have a null Sha1. If so, DeltaScanAnalyzer.GetHash would combine empty values and produce a hash that doesn't track content. I'll materialise the manifest files into a list and fill any missing Sha1 by computing it through FingerprintService.GetFileMetadata against projectPath and the file's relative path. Using ??= keeps existing values and avoids rereading files that already have a fingerprint. I'm constructing FingerprintService with a new FileSystem inline instead of injecting it. That keeps the change local to this file, though it makes this path harder to fake in tests; injection might be worth doing later. This path mutates the metadata objects, which is probably harmless since they're only used for hashing at this point.

Tests should cover these cases. A Maven development dependency is removed only under IgnoreTestDependencies, not IgnoreDevDependencies. An npm-style development dependency shows the reverse. Provided dependencies disappear only when their flag is set. With all flags off, nothing is removed. For the hash, a manifest with a null Sha1 should produce the same hash as one whose Sha1 was precomputed.